The settings dialog reads the video quality slider into a temporary local that is used once and then thrown away, and it does so in two methods. I want this inlined so the code is cleaner and matches the tidy-up going on in the other UI dialogs, with the behaviour unchanged.

Two places compute _videoQualityValue the same way: the method that applies settings when the dialog opens, and WriteSettings. Both first copy _videoQuality.ScrollBar.value into a float videoQuality and then multiply it by QualitySettings.names.Length - 2 and cast to int. The local adds nothing and does not clarify anything. Putting the scrollbar read straight into the expression keeps the math the same, including the truncating int cast that the existing comment describes. The first copy of the local is also indented oddly. I am leaving the two calls alone, not folding them into a shared helper. They differ on purpose: one applies the expensive changes right away and the other passes false to defer them. A helper would only hide that difference.

Nothing else needs to change in this file. For a test, check that slider values such as 0.5 still give the same level, which the comment says is 2 when the multiplier is 4, in both paths.